When a declaration carries an agent tax code but no agent name, both chỉ tiêu 16 checkboxes are still cleared. Whether a tax agent is involved should depend on the agent tax code alone, so the agent box gets ticked on a new form whenever that code is present.

Right now the block after the CellId_X31 switch clears both chỉ tiêu 16 cells, CellId_ct16_donvi and CellId_ct16_daily, through GeneralFunctions.ChangeValueCell if either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. That means a missing agent name alone is enough to wipe the agent box, even though the agent tax code, which is what actually identifies the agent, is filled in. The fix is to test only mstDLyThue. I keep the other branch as it is: the agent box is still ticked only for a new form, not one read from a data file. I'm narrowing the existing condition rather than adding a new branch for the name-missing case, because the name has no bearing on which box applies. The comment above the check needs rewording to match.

A test should cover four cases. An empty mstDLyThue with a name present clears both cells. A present mstDLyThue with an empty tenDLyThue ticks the agent box on a new form. The same data loaded from a data file leaves the box unticked. With both fields empty, both cells are cleared as before.